The script player's `set` command only accepts numbers, true/false or a scene object name. Inspector fields of type Vector3 (such as a Transform's position or localScale) or Color (such as a sprite's colour) cannot be set at all, and trying it fails with a cast error that escapes the usual "error: …" reporting. Scene tests need to start objects at a given scale, position or alpha, as the editor would, before playing. `set` should accept X,Y[,Z] for vectors and R,G,B[,A] for colours. Bad input should give a normal script error.

Separately, `add` with an unknown component name should not leave a stray object behind.

Today `Set` finds the field or property and resolves a GameObject by name when that is the type. Every other type goes to `Convert.ChangeType` with the invariant culture. Vector3 and Color are not convertible from a string, so `ChangeType` throws `InvalidCastException`. The handler around `Run` only catches `FormatException`, `IndexOutOfRangeException`, `ArgumentException` and `MissingMemberException`, so that exception is not turned into an "error: …" line. The tests now want to set a scale of 0,0,1, a position of 0,9,0 and a sprite colour of 1,1,1,0 before the scene runs. That way the `show` output can prove the tweens really move the values.

I keep the conversion inside `Set` rather than adding a separate command. When the member type is Vector3 or Color, I split the text on commas and parse each piece with the existing `Number` helper, so number parsing matches the other commands. Two or three pieces make a Vector3, with z defaulting to 0. Three or four make a Color, with alpha defaulting to 1. Any other count falls through to `ChangeType`, which throws `InvalidCastException`. I add that exception to the catch filter so a wrong count becomes an ordinary script error, and so does any other unconvertible type. A non-numeric piece probably fails inside `Number` with one of the exceptions the filter already catches, but that needs a check.

In `add`, the receiver `new GameObject(a[0])` is evaluated before the argument `ComponentType(a[1])`. An unknown type name therefore throws only after the object already exists. Resolving the type into a local first avoids that.

Tests should pin down that a Color set with alpha 0 shows as alpha 0 and that a set localScale and position appear in the first `show`. A malformed vector should give an error line, not a crash.